On the "Приборы" (devices) screen, the item for viewing a device's report does not give the device's report: it is either not offered for a device that has day archives, or it does not lead to the report form that the install ships for devices. Users should be able to pick a device with archives, choose the day archive and a period in the report parameters, and get the device report filled with the stored rows for those days, with no error boxes. It matters because this screen is where users usually go to look at a device's data.

The report-kind enum has two groups of names. The first group holds the kinds with their own numeric values. The second group holds other names for the catalogue's kinds (ReportHelper.AllReportTypeInfos), such as Equip, EquipReport or Archive, which are all equal to ParametersSheet. At the moment View and PresentData sit in the first group with their own values. The devices screen probably keys its view-report items by one of these names, so it asks the catalogue for a kind that the catalogue does not list. That would explain why the item is missing, or why it does not resolve to the install's device report (Equip.vspr). I still need to check exactly how VspGridControlEquipsV2 fills BarItemsViewReport.

The enum already has a way to handle this case: another name for a catalogue kind. I will move View and PresentData into the second group as names for ParametersSheet. The other choice is to add catalogue entries for View and PresentData. That would create a new report kind with no report behind it, while the device report already exists under ParametersSheet. I will also extend the comment to name the devices screen among the users of these names.

Taking the two names out of the first group would shift the values of the members that follow them. This matters if the integers are stored anywhere, which is probably true for saved reports and settings. So I will set ProtocolOther to PassportMeasureScheme + 2 and Yearly to Trend + 2. Each keeps its old value, and the gaps stay where PresentData and View used to be.

Because the two names become aliases, there are some edge cases. Any switch that has separate case labels for View or PresentData and for ParametersSheet will no longer compile. Any dictionary that adds entries under both View and ParametersSheet, or under both View and PresentData, will throw on the duplicate key. I need to search the solution for both names. ToString on these values may also return a different alias now, so any code that compares names needs a look.

The test has to go through the real path. A device only offers a view-report item when its saved archive statistic says it has archives, and the data service, not the client, creates and fills those archive tables. For that, ClientEnvironment needs to expose its DataSource. With it, the test opens a VspDatabase, creates the TSRV_024M day archive table, and writes rows for 1 to 3 November in which every double field is 10.25 times the day. It then collects the PollDataTableStatistic and saves it to the device. Before that, the test creates a group connection, the device, a setting that starts on 1 January, and the install's Equip.vspr report in the database. The test class gets a constructor that takes the fixture.

In the UI, a timer closes message boxes and records their text. It also fills VspFormReportParameters once its data is loaded: it ticks the day archive, sets the period from 1 to 3 November, and clicks OK. The test then asserts four things. There is exactly one visible view-report item. Clicking it opens a single VspFormReport. No message boxes appeared. The report's text contains 10.250, 20.500 and 30.750. Finally, the main form is closed and VspFormManager.MainForm is reset, as the other tests do.